The S15 recipe-management senders (S15F3, S15F5, S15F7, S15F13, S15F17) address their requests to the process-job process instead of the recipe process. S15F7's callback form already goes to the recipe process while its wait form does not. All S15 sends should go to the recipe process consistently.

In this file, SendS15F3_go and the wait-style S15F3 send both call MsgSendReq.send_req with ENG_PROC_ID.PROC_PROCESS_JOB as the destination. The callback form passes cback_S15F3 and a save pointer. The wait form passes rsp_mem, sized as one DSHMSG, and no callback. S15 is recipe management, so these messages belong with PROC_RCP. The S15F7 callback sender already uses PROC_RCP, and its comment points out that its wait form still uses PROC_PROCESS_JOB. That inconsistency is the signal that the wrong id was copied around.

The fix is only to change the destination id, in every call site. That covers both forms here and the matching calls in the S15F5, S15F7, S15F13 and S15F17 files. The stale S15F7 comment also needs updating. Memory handling stays as it is: free_DSHMSG, AllocMem and the rett checks. A test should check that each S15 send, in both forms, routes to PROC_RCP, and that replies still arrive through the callback or rsp_mem.